The competition statistics screen and the team statistics screen each build their own ranked list of players by count, with the same ranking rule (9, 9, 6 rank 1, 1, 3), but as separate copies of the code. When that rule or the player-name formatting changes, one screen can drift from the other. Both screens should rank and display players identically from a single place.

Today the competition screen has a private FillRanking that takes one int compID, fills RankListBox rank, player, team and count lists, and records pIDs. The team screen repeats the same loop inline, reading a column named Gs, taking two query parameters (team name and compID) and filling no team list. The ranking is the same in both: a count not yet in the count list sets the rank to the list's current size plus one, otherwise the previous rank is kept. I want one shared static helper in Constants that takes the SQL, an object array of parameters, the four list boxes and the pID list. It should type the lists as ListBox, which probably works if RankListBox derives from it, but that still needs a check.

The team screen has no team column, so the team list may be null and is skipped in that case. Its query has to alias the count as N instead of Gs, in both the SELECT and the ORDER BY. The helper also clears the cached table afterwards, as both copies do now. A test should pin down tied counts sharing a rank and the next distinct count taking its position, a blank first name giving just the last name, and a null team list leaving the other three lists filled.